Across the UI code, server-response handlers test for success by comparing the "state" value with a bare literal 1. That magic number is hard to read and easy to get wrong. Every handler should check success against one named, shared result code, and behaviour should stay unchanged.

In PopupWindowsUI, two response handlers read "state" with SYDefine.convertObjectToInt. They go down the success path only when that value equals 1, and the success path then reads "info". Many other handlers do the same thing. CharacterSelectUI, Raid_BeastUI_1, the event mission screens, the PVP screens, FriendsUI, the exchange and alchemy popups and others all hard-code 1 as the success code, and the spacing is inconsistent ("state ==1"). The meaning of 1 lives only in comments such as "Only state 1 is handled."

I'll point every comparison at the shared SYDefine.eRESULT.OK and cast it to int. I'm doing this instead of adding a local constant in each class, so that there is one definition. eRESULT.OK must equal 1, or every handler would quietly stop taking its success path. I need to confirm that value before the wider sweep. The parsing stays as it is: some handlers use convertObjectToInt and others cast to string and call int.Parse. Any non-OK state should still go to the existing else branches or be ignored, as it is today. A test should pin down that a response with state 1 still goes down the success path.